The out-variables that receive the four parts of an object reference from `ReadObjectReferenceContent` carry misleading names. The names differ in every reader: `localName`/`gid`/`schemaVersion` here, and names like `xcpType` or `recordType` in other readers. Readers should use one consistent set of names that say what each value is, so the reference-reading code is easier to follow and review.

When the reader for `MODE-GROUP-REF` reads that element, it declares `path`, `localName`, `gid` and `schemaVersion`. It fills them through `XmlReaderHelper.ReadObjectReferenceContent` and hands them to `ModeGroupRef.Set`. Only `path` plausibly fits its content. The others suggest a schema version or a global id, which is probably not what the helper returns. The other BSW behavior readers have the same fault, each with its own set of names. Since the values only pass from the helper into `Set`, nothing stops names like these from drifting.

I am renaming the locals to `path`, `dest`, `keyOrder` and `id` in every such reader, keeping the `string`/`string`/`uint?`/`string` types. The argument order to `Set` stays exactly the same. I am not adding a wrapper or struct, because a plain rename keeps the scope small and changes no behavior. The fourth slot is an `id` string and is easy to mix up with `dest`, so I need to check the order in each call. No new test is needed.